When an order is modified and InsertGroupBuyOrder runs again for it, the group-buy counts go up by the order's quantities a second time. Running it again for the same order should leave that order counted once, at its current quantities, so group-buy totals stay correct.

Right now InsertGroupBuyOrder runs one insert-select into GroupBuyOrder. It takes GroupID, OrderID and Quantity by joining OrderDetail to GroupBuy on ProductID, for the given OrderID only. It keeps only offers where GroupState=2 and GETDATE() falls strictly between StartDate and EndDate. Nothing clears out earlier rows for the order, so a second call stacks new rows on the old ones, and anything that sums GroupBuyOrder counts the order twice. The code comment says as much. The fix is to start the same batch with a delete from GroupBuyOrder where OrderID=@OrderID, then run the insert. That makes the call idempotent per order and picks up changed quantities. The parameter is already bound, and the existing catch that swallows errors still covers both statements.

There is an edge case. If an offer has ended since the first call, the delete drops that order's old rows and the insert does not add them back, so the order stops counting toward that offer. The test should change one detail line's quantity, call again, and check that GetTotalBuyNum shows the new quantity once, not the old and new added together. The stale comment also needs updating.